The rules suite has no coverage for the stage items. Nothing checks that picking up a coin raises the coin count by one, that the speed item makes the character move about one and a half times faster, or that the mini item's effect wears off. These are core gameplay rules, and a silent break in any of them would go unnoticed. A test should cover all three in one seeded run. The test harness currently launches every game with the same fixed seed, so a test cannot pick a run in which all three items show up.

Right now the harness always sets GAME_SEED to "7" in the launched process's environment. Every test therefore plays the same random sequence. I need a run where a coin, a mini item and a speed item all land on the stage, and that probably means a different seed. So the harness should expose the seed as a public field that still defaults to "7", and the environment should read from it. Existing tests keep their behaviour, and the new one sets "1". I'm choosing a field because Language and ServerBase are already fields on the game object. That keeps per-test settings consistent, and Played() doesn't need a new parameter. While I'm in the harness, Until only repeats a single command. I want it to take several, so I'll move the repeat count ahead of a params array of commands and update the two existing callers.

The test sends the character well past the enemies and waits, up to 120 one-second steps, until all three clones are visible. It then moves onto each item in turn and polls until that item's position changes or disappears. The move coordinates must be formatted with the invariant culture, or a comma-decimal locale would break the command. That is why System is needed for FormattableString.

For the assertions, the coin digit should equal the number of GetCoin sounds heard while fetching, and it must be above zero. Speed is measured over a known span of 26 frames, and the test requires it to fall between 2.1 and 2.4 per second, probably about one and a half times the normal pace. ItemOn must sound while fetching. ItemOff must sound after six more seconds, which shows the mini effect ended. No enemy sound should appear in that later output.